The support program's report job, which writes SysInfo.txt into the program folder and zips it after deleting any earlier zip, needs to build and run when its forms and handlers are driven from the new test suite. Behaviour should stay exactly as it is.

Today the Support class calls File.Exists, File.Delete and File.WriteAllText by the bare name File. That relies on File binding to System.IO.File through the file's imports. Once the support code is compiled and driven alongside the new tests, which use crmDBA types and other imports, the bare name probably binds to something else or becomes ambiguous. The exact clash still needs a look. Qualifying the calls as IO.File pins them to the framework's file class without depending on which imports are in scope.

I prefer this to renaming or dropping an import, because that could break other uses in the file or project, and qualification only touches these three calls. Behaviour stays the same. The old zip is still deleted only if it exists, and SysInfo.txt is still written to Application.StartupPath before ZipAdd picks it up. Any error is still shown rather than rethrown. A test should run the report job, then check that SysInfo.txt and the zip exist and that a second run replaces the earlier zip.